Listing the recycle bin more than once gives wrong results. Folder groupings persist between calls, so each new listing adds its items to folders left over from the previous one. Those folders end up with duplicate entries and still hold items that are no longer in the bin. Every listing should produce a fresh grouping that shows only what the bin contains right now.

Today ListInternal enumerates the bitbucket and groups items by the directory part of their parsing name. For each item it looks up _folders with an ordinal, case-sensitive FullPath match. On a hit it appends a BGTRBinFile to that folder's Entries. On a miss it creates a folder and adds it to _folders. The doc comment says outright that _folders is kept across calls. So a second listing finds the old folder objects and appends to them, which duplicates entries and keeps stale ones alive. The returned BGTEntries is new each call, so the state that leaks through is _folders and the Entries inside its folders.

I could clear _folders at the start of the call. I would rather build into a local list and assign it to _folders only once enumeration finishes. That way anything else reading _folders during the enumeration still sees the previous complete set, not a half-filled one. If the listing throws, the old set also stays in place. Case-sensitive matching stays as it is. I still need to check whether other code holds references to the old folder objects, and the doc comment needs updating. A test should list twice against the same bin and check that folder counts and per-folder entry counts are the same both times. It should also check that an item removed between the two listings no longer appears in any folder.